The time-ago formatting code casts the day count to double before dividing it by a double literal, in both the short form ("mnths"/"yrs") and the long form ("months ago"/"years ago"). The cast is redundant noise. It should go, and every output string must stay exactly the same.

Both formatters work out months as `Math.Floor((double)difference.Days / 30.0)` and years the same way with 365.0, then pass the result through `Convert.ToInt32`. `difference.Days` is an int. The divisors are already double literals, so C# promotes the int operand and the division is floating-point either way. The explicit cast changes nothing, and dropping it keeps `Math.Floor` getting the same double. I'm not rewriting this as plain integer division. The double literal keeps the intent readable, and floor and integer truncation differ if `Days` is ever negative. The one thing to get right is that the divisors stay `30.0` and `365.0` and never become `30` or `365`.

Since behaviour should not move, tests should pin the boundaries from the comments on both paths. 359 days gives "11 mnths", and 360 days switches to the year branch. From 360 to 729 days both methods give the single-year wording ("1 yr" and "One year ago"), and "N yrs" / "N years ago" starts once the floor reaches 2. The same redundant-cast pattern probably exists elsewhere, so it's worth checking the other places that format durations.